The currency shop's tabs (special package, normal package, cash, gold, energy) still look up their stores by the old box-style store ids. The store ids are being reorganised into per-store names under store categories. Each tab needs to fetch its own store again under the new scheme, or the tabs show the wrong stock or none at all.

Right now getStoreId in UIShopCurrency maps each TabType to a StoreManager.StoreIDType box value: CurrencyBox, PackageSpecialBox, PackageNormalBox, CashBox and EnergyBox. CurrencyBox is also the default for any tab the switch doesn't match. StoreIDType now names individual stores: Currency_Gold, Currency_Cash, Currency_Stamina, Event_Special, Event_StartPackage, and Friend_Random, which the new friend shop uses. So the box names need replacing one for one. Gold goes to Currency_Gold, Cash to Currency_Cash, Energy to Currency_Stamina, Package_Special to Event_Special, and Package_Normal to Event_StartPackage. The fallback becomes Currency_Gold so unknown tabs still land on the gold store, as they do today.

I'm keeping the switch as it is and not building a lookup table, because the mapping is small and a one-for-one rename keeps the review easy. Two things still need checking. First, the callers that pass this id on also have to pass the matching StoreType, probably kCurrency for the currency tabs and kPackage for the event packages. Second, any other uses of the old box names elsewhere need updating. A test should confirm that each TabType returns its expected StoreIDType and that an out-of-range index falls back to Currency_Gold.